The folder grid screen in EventApp is hard to read, and a maintainer wants it cleaned up. The back-button handler is named as if it opened a slider. A local holding the stored event id has a misleading name. The grid's column count is a bare literal that has to be kept in line with the information listing screen. The back icon is a raw Font Awesome escape. The screen should behave exactly as it does now, only with clearer code.

This activity wires `txtBackIcon.Click` to a method called `TxtSliderIcon_Click`, which just calls `OnBackPressed()`. The name points to a slider that doesn't exist, so I rename the handler after the view it serves. In the storage setup, the string read for "GlobalEventId" is called `intGlobleEventId`, even though it is a string that is then passed to `Convert.ToInt32`. I call it `eventId`, the same name the listing activity's analytics block is getting. `setAdapter` builds a `GridLayoutManager` with a literal 2. Rather than introduce another local constant, I reference `InformationListingActivity.FOLDER_COUNT`, so both screens share one definition. That constant probably needs adding or checking there, and it must stay 2 and be accessible from this class.

`SetTextForViews` sets the back icon to "\uf104" with a comment saying it is a Font Awesome icon. The other activity is switching the same escape to `FontAwesomeIcons.fa_angle_left.ToString()`, so I use that here too. I still need to check that this member's `ToString()` yields the same glyph and not an enum name. If it doesn't, the back arrow would render as text. Behaviour should not change otherwise. The event id still goes through `Convert.ToInt32`, so bad stored values fail the same way as before. A check should pin down that the grid still shows two columns, that tapping back still closes the screen, and that the icon text still equals "\uf104".